The COM interop declarations in the DVRClientKitModule wrappers write their interop attributes with bare numbers: ClassInterface((short) 0), TypeLibType((short) 0x1040), TypeLibType(2), TypeLibFunc((short) 1), TypeLibType((short) 0x10), and similar. A reader has to know the flag tables to tell what each value means, and the doc comments repeat the raw numbers too. Please rewrite these attributes across the wrapper classes and interfaces so each one names its meaning. The compiled metadata must stay exactly the same, because any change to these values would alter how COM dispatches calls or sees these types.

Right now every coclass wrapper here carries ClassInterface((short) 0). CScreenOverlayClass uses TypeLibType((short) 2). The dual interfaces such as ICkDownsampleFilter, ICkMediaDevice, ICkPtzComponent, ICkPtzControl and ICkSample carry TypeLibType((short) 0x1040), and ICkScreenInjector carries TypeLibType((short) 0x1000). The two collection classes mark GetEnumerator with TypeLibFunc((short) 1). The doc comments explain these in the same terms ("ClassInterface 0", "TypeLibType 2", "0x1040", "0x1000"), so the comments and the code share the same opacity.

The cause is just how these attributes were written. Each attribute type has an overload that takes a short, and nothing forces the enum overload. The values themselves are correct, so nothing is broken at runtime. But a wrong flag would look just like a right one, and a reviewer can't tell 0x1040 from 0x1000 without looking it up. The existing comments about DispIds having to match the type library show how much rides on these values being right.

The replacements map one to one. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 2. FDual is 0x40 and FDispatchable is 0x1000, so FDispatchable | FDual gives 0x1040. TypeLibFuncFlags.FRestricted is 1. In the events file FHidden is 0x10. I use the enum overloads, not casts of enums back to short. Some other files already had the ((short)(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual)) form, which is readable but still goes through the short constructor and adds noise. I'll drop those casts too so there is one style everywhere. The metadata blob differs only in which constructor is recorded, not in the stored value. Reflection through the Value property returns the same number.

The edge cases are small. Some spots use TypeLibType(2) as an int literal with no cast, which resolves to the short overload. Those need converting too, or they'll look inconsistent. Attribute order on a line doesn't matter, so I leave the order alone and only swap the arguments; for example, ICkPtzControl lists TypeLibType before Guid. The GetEnumerator declarations keep DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling untouched. I also need System.Runtime.InteropServices to be in scope wherever these enums appear. In this file, the using directives shown include System.Runtime.CompilerServices. The unchanged code already uses UnmanagedType and MarshalAs, so the namespace must already be imported there. In each other file I touch I still need to check for that using.

The same rewrite has to reach every wrapper in the module. That includes CDVRClientKitClass, CCkPtzComponentClass, the decoder, sample and screen-injector classes, ILayouts and ILayoutTours, the _Event interfaces marked hidden, and the DVRClientTools interfaces IAudioRender and IScreen. Other files in the module probably use the same numeric forms and should get the same treatment. The doc comments should now name the flags (FCanCreate, FDispatchable | FDual, FDispatchable without the dual flag, ClassInterfaceType.None) so they read the same way as the code.

A test should pin down that nothing observable changes. For each converted type, reading the TypeLibTypeAttribute, ClassInterfaceAttribute and TypeLibFuncAttribute values by reflection should give the old numbers. That means 0x1040 for the dual interfaces and 0x1000 for ICkScreenInjector. It means 2 for the creatable classes, 0x10 for the event interfaces, 0 for ClassInterface, and 1 for the restricted GetEnumerator methods. A foreach over a layouts collection should still enumerate through the custom marshaler.